The method that saves, updates, gets and deletes social media page links builds its result rows into a list held outside the method, probably a member of the class, and then returns that same list. If two requests run at once, one call can replace or add to that list while the other is still filling it. A caller could then get rows from someone else's request, or a wrong count. Each call should return only the rows its own stored procedure call produced.

Right now, after `SaveUpdateGetSocialMediaPageLink` runs, the code sets `objSchoolSocialMediaPageBOList` to a new list. It adds one `SchoolSocialMediaPageBO` for each row in `dsOutParams.Tables[0]` through that name, and then hands the same reference to `objReasponseSchoolSocialMediaPageBO.responseObject`. That name is not declared in this block, so it is probably a class-level member. If the service object is shared, a second call can reassign it between the first call's `new` and its `foreach`, or while the loop is running. The first response would then carry the wrong list. `RecordCount` comes from `Rows.Count`, so it could also disagree with the list the response holds.

I'll build the list in a method-local variable, add the rows to it, and give that local to `responseObject`. This way the response always holds the list this call created. I still assign the local to `objSchoolSocialMediaPageBOList`, because other code may read that member. I need to check whether anything does before I drop it. Removing the member or adding a lock are bigger changes; a lock would also serialize callers for no real gain. The member itself can still be overwritten by a later call, so it should not be treated as per-request. A test should run two overlapping calls with different results and check that each response's `responseObject` has exactly its own rows and matches its `RecordCount`.